After the saved builds are loaded, the build counter comes out too high, apparently double the real number, because loading adds the count again on top of the saved value. The counter should equal the number of builds actually restored, so saving and reloading stay in step.

Right now LoadAllBuilds reads currentNum from PlayerPrefs ("currentNum", default 0). It then loops j from 0 up to that saved count and restores each stored build whose type is not Fists. The comment says AddBuild raises currentNum while the loop runs. So currentNum starts at the saved count and is raised again for every build loaded, which leaves it higher than the real number of builds. Any later save probably uses that inflated value as its index or count.

The fix is to start currentNum at 0. The loop bound should read the saved count straight from PlayerPrefs, so the count of restored builds comes only from AddBuild. I prefer this to subtracting afterwards or keeping AddBuild from counting during load. That way the counter has one source of truth.

One edge case: skipped entries, such as missing keys or Fists, now leave currentNum lower than the stored count. Whether higher "bd"+j keys that are left over then clash with later saves still needs a look.

A test should reload a saved scene and assert that BuildSaver.Instance.currentNum matches the expected count.